Buying the "gs_1" or "gs_2" item currently marks it as owned, slides its button aside and saves, even when the store purchase fails or is cancelled. The item should be granted, consumed and saved only after the store reports a successful purchase.

Each branch starts a purchase and passes a callback that checks didSucceed and calls buyNow(). The callback closes right after that. The rest of the branch therefore runs as soon as the purchase is requested, whatever the result. In the "S" branch that means PlayerSettings.startBought = 1, GoogleIAB.consumeProduct("gs_1"), translating good by -11.1 on x, and saving. The "G" branch already consumes "gs_2" inside the success check. Setting GreatBought, moving great and saving still run outside it.

The fix is to move those statements into the didSucceed block of each callback, after buyNow(). Then nothing is granted, consumed or moved unless the purchase succeeds. I could add a separate check on a result after the call instead. But the callback is probably the only place that knows the outcome, so the work belongs there. The final PlayerSettings.save() at the end of the method still runs right away, which does no harm. A test should pin down that a failed or cancelled purchase leaves startBought and GreatBought at their old values and the buttons in place. It should also check that a successful purchase sets the flag, consumes the product once, moves the button and saves.